In the message-dispatch switch, the "PC" case stores the fresh server date in a local variable that is used once and then passed to Lee_PC. This is small tidy-up work to drop such single-use temporaries. The "PC" result must stay the same, and it must still use a date read at that moment rather than aa_Fecha_Temp.

Right now the "PC" branch calls Lee_Fecha_Servidor on v_Coneccion_A_EmpressaDB, keeps the result in v_Date, and on the next line passes v_Date to Lee_PC along with v_Registro_EncabezadoMensaje and li_Comando. Nothing else reads v_Date. Declaring it inside a case body also puts a name into the scope of the switch block for no gain. I'm doing the same cleanup in the other files that change alongside this one: fecha_ult_0403 is returned directly, and Ins_ReciboIngreso_Sap is tested inline.

I'll pass the Lee_Fecha_Servidor call straight in as Lee_PC's third argument. C# evaluates arguments left to right, so the server date is still read immediately before Lee_PC runs, after the handshake. The comment about the fresh date keeps its meaning, so I'll leave it. I could instead fold the read into Lee_PC itself, but that changes its signature and possibly other callers, so I won't. A test should confirm that "PC" still gets the current server date and not aa_Fecha_Temp.